The shop and limited-sale screen tests stop short of two things players do all the time. In the shop test, nothing checks that the sort button shows the chosen sort order, opens and closes its list of sorts, or asks the server for items in the picked order. In the limited-sale test, paging is only checked through the page-right button, not by dragging the item cells. I want both covered so that a break in sorting or in drag paging fails a test instead of reaching players.

The shop test now opens the shop, presses the first level-two type button, and waits until the level-three grid is active with six "Button" children. It ends there. The sort area under Main/BottomButton/SortArea goes untested. That area holds a SortButton with a Label child and a SortGrid of choices. The limited-sale test pages forward with Main/PageRight and checks that PageInfo reads "2/2". It then closes the screen, so nothing tests the drag path through the scrolling grid and UICenterOnChild.

For sorting, I start by checking that the button label reads "Default". Then I press the button and expect SortGrid to become active. Next I press Grid/Label2, which should be the diamonds low-to-high entry. After that the label should read "Diamonds low to high" and SortGrid should be inactive again. I could stop at the UI state, but what matters is the request that goes out. So I also poll Session.ServerLog for a "recv CS_QUERY_MALL {" line that contains " 6:2 ". I read that as field 6 carrying sortType 2, but that field mapping is my inference and still needs checking against the message definition. I wait with FrameLoop.Run and a timeout because the query is sent asynchronously.

For dragging, I use the Back object of the cell that is already held as soldOut, which is the shoes on the second page. I send it "OnPress" true, then four "OnDrag" messages of 50 pixels to the right, stepping the frame loop briefly between each one, and finally "OnPress" false. Sending the messages directly goes through the same NGUI handlers a real touch would reach, without needing a simulated input device. Small steps with frames in between matter, because a single large delta might get clamped or skip the momentum and center logic.

The assertions must pin the result, not just the page text. PageInfo should return to "1/2". UICenterOnChild.centeredObject on Main/ItemSlot/Pannel/Grid should contain the ShopMainUIEvent whose mMallItem.ItemId is 5101, which I believe is the cap taken from the adds list earlier in the test. Checking both catches a page label that updates while the grid has not actually recentred. No production code needs to change for this.